The workflow API has no way to keep the tasks belonging to each basic-data position. We need to list, search by name or by position, add, edit, delete and bulk-upload position tasks through the API, so job duties are recorded alongside positions.

The startup configuration registers each workflow app service as scoped, for example the finger-area, region and unit services, before calling AddControllers. Controllers get these services through constructor injection. If a position-task app service is not registered, any controller that depends on it fails when it is activated. So besides the service itself, its interface and its namespaces, the registration belongs in this same list. I use AddScoped like the neighbouring services because the service wraps IUnitOfWork and IMapper, which live per request, and because the implementation has no state of its own.

Other pieces have to be in place too. The entity needs its configuration against the dbo.PositionTask table, and the context needs a PositionTasks set. IUnitOfWork probably needs a PositionTaskRepo property, and that still needs a look. The mapping profile needs an audited map to the DTO, and the table probably needs a migration. A test should confirm the provider resolves the service within a scope, and that searching with only a position code returns just that position's tasks.